The launcher ability class no longer compiles: its barrage coroutine and attack-particle method are marked as overrides, but the combat ability base class has no matching members with those signatures. The class should build again, and barrage and mortar firing should behave as before.

In NPCA_Shoot_Launcher, Execute_Barrage() and the parameterless DoAttackParticle() are declared override. MobAbility_Combat declares DoAttackParticle(bool isHit), which is a different overload, and, as far as I can tell, no parameterless Execute_Barrage. So C# rejects both as having nothing to override. The behaviour of these methods is fine. They are the launcher's own entry points: isBarrage is set before any shell fires, and DoAttackParticle picks thumper_barrage_fire or thumper_mortar from it. I am making them virtual so they become new members of this class. I am not adding matching virtual stubs to the base class, because that would hand every other mob ability a meaningless barrage hook.

I still need to check that nothing calls these two methods through a MobAbility_Combat reference. Animation events and StartCoroutine calls on the concrete type should still resolve. If a later base member ever gains the same signature, the compiler will warn about hiding, so I'll watch for that. The check is that the project builds and that a barrage still plays the barrage fire sound while a normal shot plays the mortar sound.